In live PvP matches, a pitch that reaches the catcher untouched is judged on the defending (pitching) client by that client's own swing state. A swing tapped there only plays on its local copy of the rival batter, yet it can turn a ball into a strike. The two clients then disagree on the count and the at-bat's outcome. The defending side should judge by the swing the attacking player actually made, so both sides agree.

Right now, when the ball reaches the catcher without being hit, the code calls it a strike if CBATTER().m_bSwing is set or Ball_isStrike() is true, and a ball otherwise. On the defending client in live PvP, m_bSwing reflects a swing made locally. Only the attacker's batting relay says whether the real batter swung. So a stray tap on the pitching side records a strike the attacker never took. I'll have the batting relay handler record a received swing flag, m_bRecvStrike, set when the received swing type is above -1. The judgment uses that flag only when m_Single_Pvp_Mode and m_bPvp_Live_Play are on and it is not Match_isMyAttack(). In every other case it keeps m_bSwing. I'm not suppressing the local swing input, because the local batter still replays the attacker's swing for display.

The test should pin the pitch outside the zone and press swing on the pitching side. The rival relays a no-swing (-1). Ball_isStrike() should be false, and the at-bat should end as BASE_ON_BALL with zero outs on both sides.